The write-protection dependency classes for the SU flow parameters, such as SU_VolumeFlow_1 and SU_MassFlow_1, name the same things differently. In this one the locals are enumdata and bitenumdata, which only restate their types. Readers comparing these near-identical classes have to work out each time which variable is the target and which is the locking argument. The names should be made consistent and meaningful across these classes, with no change in behaviour.

Right now DoCalculate in the SU_VolumeFlow_1 dependency casts DataObject to EDDEnumerated16DataObject and calls it enumdata. It casts _arguments[0] to EDDBitEnumerated16DataObject and calls it bitenumdata. It checks the argument, and it sets IsDeviceWritable to true only when bits 0x0100 and 0x0200 of the argument's Value are both clear. Then it rechecks the "Handling" attribute. The names say nothing about what each object means. The SU_MassFlow_1 class does the same work under different names: dataObject, and argSz1000, which is itself unclear. I want both classes to use dataObject for the parameter being controlled and lockingState for the argument whose bits decide the lock. Other sibling classes probably follow this pattern and need a look too.

This is a pure rename. I keep the hex masks here and the decimal 256/512 in the other class, since they are the same bits. The casts, the CheckArgument call before Value is read, the either-bit-set rule and the CheckAttribute call all stay exactly as they are. Existing tests should pass untouched. Any test worth having would pin that 0x0000 leaves the parameter writable, and that 0x0100, 0x0200 and 0x0300 each make it read-only. Those outcomes must not move after the rename.